The PDF-fetch handler in the ApokorrekturPlus form uses raw state ids like 304, 302 and 301 inline. Readers can't tell which print state each number means, and a typo would go unnoticed. Those comparisons should read as named states so the intent is clear and stays in step with the state definitions.

The button click handler converts the button's Tag to a zustand_id and calls doPdfAbrufen. It passes a flag that is true when the id is 304, the fax-to-RZ print state. Inside doPdfAbrufen, id 302, letters to the insurer, is fetched together with 301 in one request. Any other id asks only for itself. Those bare numbers carry the whole meaning, and the nearby comment has to explain them. I'll swap them for the existing Zustand constants FAX_AN_RZ_DRUCKEN, BRIEF_AN_KASSE_DRUCKEN and BRIEF_AN_KASSE_GEDRUCKT. I believe those constants exist, but I still need to confirm they are int constants with exactly these values.

Behaviour must not change. The Tag values in InitializeComponent stay numeric because Convert.ToInt32 needs them, so I leave them alone. No other file should need changes. A test should check that the fax button still sets the flag and that the letter state still requests both states.